On the I-9 profile view, the third List A document form only keeps the title and the issuing authority. The document number and expiration date fields show nothing from the view model, and edits to them are lost. Both should load and save like the other fields.

Right now the view's setup code binds `ListADoc3_TitlePicker` to `Section2.ListADoc3.Title.Value` and binds `I9ListADoc3EditPart.IssuingAuthorityEntry` to `Section2.ListADoc3.IssuingAuthority.Value`. Both use TwoWay bindings with the view model as the source. Nothing wires up the document number entry or the expiration date control on that edit part. They start empty and never write back. The fix is to add two more bindings in the same style, pointing at `Section2.ListADoc3.DocNumber.Value` and `Section2.ListADoc3.ExpirationDate.Value`. I'm keeping the code-behind SetBinding pattern the neighbouring lines use instead of moving this into XAML, so all of Doc3's bindings stay in one place.

There is a catch with the expiration control. Although it is named `ExpirationDateEntry`, it takes `DatePicker.DateProperty`, so it is probably a DatePicker. The `ExpirationDate.Value` type probably needs checking: a nullable or string value may need a converter, and an empty date may show a default date. A test should set both values on the view model and check the controls show them. It should also edit the controls and check the values reach the view model.